The bank save analysis form opens but is inert: Analysis, Clear, View Detail, Export, Erase and Close do nothing. Copy, Select All and the table/text view menu items also do nothing. The load and close logic never runs either, so the icon is not set, the form is not initialised and no module log entries are written. View Detail should also open the bank save management form with this form's date range, "show all" flag and filter values applied, and with the management-only filters cleared. Today it refers to controls on that form by names that do not match. The form needs to work as the sibling analysis forms do.

Every event routine in this form is an ordinary private Sub with the standard event signature, but none has a Handles clause. I need to confirm that the designer part of the class does not attach them with AddHandler either. If it does not, nothing calls them. btnSearch_Click, btnClean_Click, btnToManager_Click, the context-menu routines, btnOutExc_Click, btnRefresh_Click, and even Frm_Bank_Save_Analysis_Load and _FormClosed are dead code. The form shows up, but it never sets its icon, never calls the module log insert on load or on close, and never responds to a click. The sibling forms, such as the withdraw analysis, the income period compare and the PI compare forms, have the same gap and need the same repair.

The fix is to bind each routine to its control with Handles, using the control names the designer actually declares. They map as follows: CmdAnalysis to the search routine, CmdClear to the clean routine, and CmdViewDetail to the jump to the manager. ToolStripMenuCopy and ToolStripMenuSelectAll go to copy and select-all. ContextTableView and ContextTextView go to the two view switches. CmdClose, CmdExport and CmdErase go to close, export and refresh. Me.Load and Me.FormClosed go to the two lifecycle routines. The routine names, such as btnRefresh for CmdErase and mnuClose for CmdClose, do not always match the controls. I go by what each body does, not by its name.

I could instead call AddHandler from the constructor. But the Load handler itself would be unwired, and the other analysis forms are to use declarative Handles as well. Keeping to the same style makes the forms easier to compare. Handles only compiles if the designer declares each control WithEvents, so I need to check that for every name above. I also need to make sure the designer does not already attach any of these routines. A second binding would make the handler fire twice, which would matter for the module log insert and for export.

The jump to the management form has its own problem. It sets dtpDateFrom, chkShowAll, txtContent, dgvResult, btnEdit and similar names on Frm_Bank_Save_Mgr. Those names probably do not exist there. The management form appears to use dtpStartDate, dtpEndDate, cbDateInclude, the txtStartPeriod through txtRemark fields, rtbDataView, DataView and the DataToolMidify, DataToolDelete and DataToolAdd_Add items. I need to check that the new targets line up with the source values as intended. For example, it is not obvious why iContent and iRoom go to the start and end period boxes. Clearing txtCardNo, txtSaveType, txtBankAddress, txtSavePerson and txtCardType must cover exactly the filters this form has no counterpart for.

The order inside that block stays as it is. The child form is shown first, then the filters are set, the grid is made visible over the text view, the edit, delete and add tools are disabled, and GetDataFromDb runs last so the query sees every filter. The rich text routines here still act on this form's own rtbResult, and that does not change.

A test should click each button and menu item and check its effect. Search runs the analysis, Clear restores the six-month default without re-running, Erase re-initialises, and Close closes. Opening the form should write the load log entry exactly once, and closing it should write the entry with an empty value once. View Detail should leave the management form in grid view, with the copied filters present, the manager-only fields blank and the three tools disabled.